The happy and mad multipliers on RaceState give wrong values when the attitude favours the bonus side. In GetHappyMultiplierAgainstRace a positive attitude returns the raw half-attitude instead of a bonus on top of 1. So an attitude of 1 yields 0.5, which is a penalty, and 120 yields 60, which inflates the result wildly. GetMadMultiplierAgainstRace has the same problem for negative attitudes. Both methods should instead return 1 plus half the attitude as a percent, with that percent still capped at Cap. Small attitudes then never drop below 1, and large ones stay in a sensible range.

Right now GetHappyMultiplierAgainstRace takes a positive attitude, halves it into num, caps num at Cap, and returns num as-is. The negative branch returns 1 - |attitude| / 100, floored at 0.01, which is a proper multiplier around 1. So the two branches work on different scales. The positive one mixes up a percent with a factor. That is why an attitude of 1 gives 0.5 and 120 gives 60. The inline comment even describes the 0.5 result as if it were expected. GetMadMultiplierAgainstRace mirrors this exactly: its negative-attitude branch returns the capped -attitude / 2 unchanged.

The fix is to read num as a percent bonus and return 1 + num / 100 in both bonus branches. I keep the cap on num, so Cap still bounds the percent. I could instead rescale Cap or divide attitude by 200 directly, but that would change what Cap means to every caller. Keeping num as a percent matches the existing "200 attitude yielding 100% increase" comment. The penalty branches, the 0.01 floor, the None-race check and the zero-attitude return of 1 are not part of this fix. The doc comments on both methods need rewriting to say "1 plus attitude / 2 percent". The inline comment about 1 giving 0.5 should now say 1 gives 1.005. Callers probably multiply these results into population or happiness weights. Any caller that compensated for the old huge values, for example by dividing by 100 itself, needs a look.

A test should check these points for the happy multiplier:
- Attitude 1 gives 1.005.
- Attitude 120 with a large Cap gives 1.6.
- Attitude 200 gives 2.0 when Cap allows it.
- A Cap of 50 clamps any larger attitude to 1.5.
- Negative values of the same attitudes give 1.005, 1.6 and so on from the mad multiplier.
- Zero attitude and RaceType.None still give 1.
- The penalty side still floors at 0.01.